The manual-number rule for EDI-transformed documents uses a non-canonical name for the customer debit note. Debit notes should unlock the field exactly like credit notes and issued invoices do. The rule needs to use the single agreed name for that value.

In this file, two places decide whether the source document type can take a manual number. One runs at load and the other runs after the EDI transformation criterion `crt` is assigned. Both allow NotaDiCreditoEmessa, FatturaEmessa and a debit-note member spelled NotaAddebitoCliente, which is probably one of several aliases for the same value. The surrounding code references that value under varying names, such as NotaDiAddebito_Cliente, NotaAdebito, NotaDebitoEmessa and NotaDebitoCliente. The same drift shows up in other members: Vendite/Vendita, Riba/RiBa/RicevutaBancaria, NessunoDocumento/Nessuno. I'm standardizing on NotaDiDebito and switching both checks to it.

Both occurrences must change together so that load and criterion assignment stay consistent. The other call sites across the project change at the same time. Any alias I don't update still needs a look before the old names go away. A test should confirm that a NotaDiDebito source still unlocks the manual number in both paths, and that other types stay locked.